The hero's looks (J23) have tests in a standalone fixture, but nothing checks them in the running main city through the real interface. Opening the GM window, turning to its hair page and tapping a row should list every hair display row (cell type 10) by id in ascending order. Tapping the first row should record that hair on the hero and put its model on the hero's head bone. A city test should drive this with taps through the UI camera, the way a player would, so a break anywhere along that path shows up.

The existing AvatarTests run against a fixture of their own. The "City" collection tests enter the main city the way the program's start does, so I want the avatar test there. That way it exercises the GM window's avatar widget as the city actually loads it, rather than calling the widget's methods directly. Other city tests already open modules with SendNotification, from Lua or from C#. The story test's tap helper turns a world point into a screen point, raycasts through UICamera and calls ProcessTouch. I'll use the same pattern here with a small Tap that returns nothing, because I only need the side effects.

Shared state is a trap. City.Enter clears the error windows only on the first entry, so errors logged by earlier tests can leave a LogManager holding NGUI input off. I clear every LogManager and set UICamera.ignoreAllEvents to false before tapping. I open GMBloomUI and wait with City.Frames until MainView reports it shown. Then I find the GMChangeAvatarWidget and tap its PageHair child.

For the listing check, I build the expected ids from ConfigManager's EquipDisplayInfo table, keeping those with cellType 10 and sorting them. I compare that list to the ids in listView.dataList. That pins down both the filter and the order. The list items may not be laid out the same frame, so I step EngineLoop two frames before tapping the GMAvatarItem whose __index is 0. Then I assert two things: the hero's CCharacterInfo_Fight_Hero now has m_hair equal to the first id, and eventually a "Model_Hair01(Clone)" object appears under the Head bone. That model name is an assumption about what the first hair row loads, so it needs a check against the config.

Because the city is shared across the collection, cleanup goes in a finally block. It sets m_hair back to 0, calls SetAvatarCell(10, 0) so the model is gone, and disposes GMBloomUI through AppFacade, so a failure here doesn't leak a changed head or an open window into later tests. The info cast happens before the try, so the finally can always reach it.